The level facades, including the additional level parameters facade with its elevation mark, still declare their family access, edit mode and lock state with the old attribute values. They need to use the reworked access and locking vocabulary, like the other Levels facades, while keeping their identity and their protected, editable behaviour.

Right now IAdditionalLevelParameters is marked FamilyWithLimitedAccess(FamilyAccessibility.ReadOnly). Its LevelElevationMark property is declared with PropertyEditMode.ReadWrite and LockState.Locked, and the lock state is passed positionally right after the edit mode. The sibling Levels facades are moving to the reworked values, and this one has to match. ReadOnly at family level becomes NotAppendable, ReadWrite becomes Editable, and Locked becomes AlwaysLock. This keeps the meaning: the elevation can still be edited, but it stays locked and users cannot append the family freely. I pass the lock state as a named lockState argument instead of positionally. Other facades pass null in the slot after the edit mode, so the parameter order probably no longer matches the old call, and naming the argument avoids binding the wrong parameter.

The PredefinedFamily GUID, the family name, the property keys "LevelElevationMark" and "Level", and the FacadeComparer stay untouched. Stored data and equality should therefore keep resolving the same way. A test should read the attributes back by reflection and check the same family id, NotAppendable access, an Editable property and AlwaysLock. A round trip of an elevation value through the facade is still worth a look.